The composition diagram's tests do not yet check two things users rely on every day. The first is that component positions, once the project is saved, come back unchanged when the diagram is closed and opened again. The second is that "Save diagram as bitmap" and "Save diagram as SVG" write a real file under the name the user types into the save dialog. Both need tests that drive the program the way a user does, so that later work on the diagram manager cannot silently break layout persistence or export.

The existing tests open a composition diagram through the host with components placed at given coordinates. They then act on it and check nodes, components and connections. Nothing yet covers a save-and-reopen round trip. Nothing covers the export commands either, because those commands show a modal file dialog. Calling host.Invoke on them would block until a user answers.

For the round trip I add a third component, so the check is not limited to the two fixture parts. I place all three at distinct points and record the positions the view actually reports. That way I compare against what the diagram holds rather than against my own input. Then I call ProjectSaving("Project.sdp"), close the form, reopen the diagram without any placements, and compare the three positions in order.

For export I need a way to answer the dialog. One option is to add a seam in the command for the file name, but that changes production code and skips the dialog the user actually sees. Instead I add AnswerNextDialog to the test host. It takes a snapshot of the open forms, then starts a timer that ticks on the UI thread while the modal loop runs. On a tick it looks for a new modal form, disposes itself so it acts only once, and hands that form to a callback. SaveAs types the name into the plain editable ComboBox and clicks the button labelled "Save". This only works if the save dialog is a managed form with those controls, which still needs a look. File names are a GUID in the temp path, so runs do not collide.

The assertions should pin down content, not just that a file exists. The PNG must start with the first four PNG signature bytes. The SVG must parse as XML, its viewBox must start at "20 20 ", and its width must equal the viewBox width, meaning no scaling. The sender is selected before exporting. With nodes at 40,40 that origin probably reflects a margin around the whole diagram rather than the selection, which the test then fixes in place.